When the test harness runs frames back to back, a frame can step before answers already on their way, or work queued on the thread pool, have finished. A busy or slow machine therefore sees those results frames later than a phone would, and tests become flaky. Each back-to-back frame should see the same outcome however fast the machine is.

In paced mode the loop sleeps out the rest of the frame before calling EngineLoop.Step, so in-flight work has real time to land. In back-to-back mode nothing waits: Step runs at once and the queued button taps follow. A fetch still counted in EngineLoop.Fetching, or a pool work item still running, is then probably seen a varying number of frames later depending on the machine's load, and frame-bounded waits in tests miss it. Raising frame limits or adding a fixed sleep would only move the threshold. Instead, before each back-to-back Step I want to wait until nothing is in flight: no fetches, no pending pool items, and every pool worker idle. On a phone this work takes only a few frames, so waiting for it models a device, not a slower one.

The wait needs an upper bound, here 30 seconds, so a stuck fetch or a pool thread held outside the game cannot hang a run forever. Counting idle workers against the maximum matters because LSGameManager caps the pool. The test setup therefore raises the minimum thread count so that the cap is refused and the runner's own pool thread cannot starve the game. I still need to check whether a thread the runner holds keeps the idle count below the maximum and turns every frame into a full timeout. A test should pin down that a fetch answer arriving after several real frames' worth of delay is still seen on the next back-to-back frame.